Two insect bugs need fixing. First, when a second slow lands while an earlier one is still active, the speeds do not return to normal once both end; the insect stays slowed for good. Every slow should undo exactly what it applied, however slows overlap. Second, an insect that charges its model forward while attacking adds another charge on every bite, so after several bites the model lunges several times per shot. Each shot should trigger the charge once.

The slow coroutine saves the pursue and wander speeds into tempxz, tempy and tempWanderxz, waits slowTime, and then writes those saved values back. If a second slow begins while the first is active, it saves speeds that are already reduced. The first slow then ends and restores full speed, and the second ends later and puts back its saved, reduced values. Instead, when a slow ends I will read the current blackboard value and add back what this slow removed. From the restore code that amount is probably the saved value times slowSpeed. Overlapping slows then cancel out in any order, and speeds return to the originals once the last one ends.

In the attack code, an anonymous delegate is added to onFireAnimSyncStart on every shot. It can never be removed, so the handlers pile up the same way the onReloadStart comment warns about. I will move the body into a named method, ChargeModelWhileAttack, remove it unconditionally, and add it again only if shouldChargeModelWhileAttack is set. Because the removal happens outside that check, the handler also goes away if the flag is turned off.

The tests should cover two things. The weapon's onFireAnimSyncStart invocation list should hold a single entry after two bites. A slow, followed by a second slow halfway through it, should leave pursue_speed_xz back at its original value once both have run out.